Several resume tests are timing-sensitive and can hang. They wait a fixed time and hope the plugin has finished saving, so a slow machine fails them. A test that expects no confirmation dialog cannot notice one, because a modal dialog would block the call instead of staying open afterwards. A test that restores a kept playlist has nobody to answer the dialog if it appears. A dialog handler that never fires also stays armed and can act in a later test. The tests should wait only as long as needed, fail instead of hanging, and not affect each other.

Today the save test sets SaveFrequency to 1, plays, moves the position, pumps messages for a fixed 1500 ms and then checks the result. The cancel test also pumps 1500 ms and then reads the playlist and expects zero entries. The disk write probably follows its own schedule, so I also set SaveToDiskFrequency to 1. Then I replace both fixed waits with PumpUntil and a 3000 ms limit, asserting that it returns true: the save test waits until Plugin.PlaylistFile exists, and the cancel test waits until ReadPlaylist()?.Count is 0. The null-conditional handles a playlist file that does not exist yet. The playlist count check on the core stays. I still need to confirm that PumpUntil has the signature I expect.

The ConfirmResume=false test checks Application.OpenForms for a ResumeConfirmation after StartEmpty returns. A ResumeConfirmation shown modally would block StartEmpty, so the check can only pass and proves nothing. I arm a WhenShown handler that records a flag and clicks btCancel, then assert the flag is false. That way a wrongly shown dialog is closed and reported instead of hanging the run. The expected playlist names and the playing state stay the same. Before SetCore(null) I pump 300 ms so the position's thread ends before the next test's core takes its place. The keepFiles test that plays z.mp3 gets a handler that clicks btApply in case the dialog shows during SetCore. Its assertion on the names is unchanged.

The catch is that WhenShown starts a Windows Forms timer and returns nothing, so a handler that never fires keeps polling and could click a dialog in an unrelated test. I change it to return the timer as an IDisposable and wrap each optional handler in a using block, so it is disposed when the call it guards returns. Existing callers that ignore the return value still compile. A test should pin down that the flag is never set and that the saved playlist appears within the limit.